The dialog-answering test helper cannot be nested, so multi-level UI tests have to keep their own workaround. When a handler clicks something that opens another dialog, the outer step can grab that dialog. A form that was already open when the step began can also be handed to a handler, and so can the "connecting to camera" box that closes itself. Each step should answer only the new dialogs it opens.

Right now WithDialogs starts a 50 ms timer. On each tick it takes the last open form that is modal, visible and not yet in seen, then passes it to the next queued handler. That works for one flat step, but it breaks in three ways. A handler such as the wizard handler runs its own WithDialogs around a "Next" click, and both timers keep ticking, so the outer one can take the inner error box. Any modal form open before the step counts as new, including the wizard from the caller's point of view. ConnectingToCameraForm shows modally while the camera is contacted and then closes itself, so it would use up a handler meant for the real message box.

My fix snapshots Application.OpenForms before the step and ignores those forms. It excludes ConnectingToCameraForm by type. A static depth counter lets only the innermost active call act. I increment the counter on entry, decrement it in the finally block, and outer timers return early while the depth differs. All timers run on the UI thread, so a static counter is enough, and I don't need to stop and restart outer timers. The recording tests can then call Ui.WithDialogs directly instead of their local Dialogs helper. A test should nest calls: a wizard opened by Record, with an unreachable camera and then a wrong password inside it, should record both messages and leave the wizard open.